When the left ally dies while the right ally is still alive, calling SpawnAllies does not bring the left ally back. Only the right slot can be refilled in that state. The left position should be respawned whenever its ally is gone, so the player gets both allies back.

At the moment, SpawnAllies decides whether to create the left ally purely from `currentAllies % 2 == 0`. With one ally alive the count is odd, so the left branch is skipped. That is fine if the right ally is the one that died. If the left one died and the right one survived, the left slot stays empty. The count says how many allies there are, not which slot each one occupies, so parity cannot tell the two cases apart. The `leftAllyAlive` flag might seem to answer this, but I'm not sure it is kept accurate wherever an ally dies.

A more direct check is to keep a reference to the spawned left ally in a new `leftAlly` field. Unity's null check on a destroyed GameObject returns true, so `leftAlly == null` also covers the case where the ally was destroyed. I'll keep the parity condition and add this check with OR. That covers the first spawn as well as the left-lost-right-alive case.

The change doesn't touch how `currentAllies` is updated, and I still need to check that it stays consistent. A test should kill only the left ally, call SpawnAllies, and confirm the new ally appears at leftAllySpawnPosition.